The barcode scanner setup in DoScanner is confusing because it uses two names for the same scanning options object, one of them an apparent typo. Maintainers want one clearly named options object used for formats, auto-rotate and the scan call, with scanner behaviour unchanged.

Right now DoScanner creates a MobileBarcodeScanningOptions as otp and then assigns the same reference to opt. PossibleFormats is set through opt, AutoRotate is set to false through otp, and scanner.Scan receives otp. Since both names point to one instance, the behaviour is consistent, but anyone reading it could easily think two separate option sets exist and wonder which one the scanner gets. The otp name looks like a misspelling of opt.

I'll construct the options once as opt and use that name everywhere, including the AutoRotate assignment and the Scan call. I prefer this to keeping otp, because opt is the name already used for the format list. Nothing else changes: the timer, the custom overlay and the Uninitialize call stay the same. A check that the scanner still sees only the listed formats and does not auto-rotate would pin this down.